The transformer helper that builds PRIS mappings from a form no longer lines up with the shared DalnoFen.Types enums. It refers to a horizontal-repetition form control type, a "Standard" mapping type and task property names (Subject, Deadline, LoginName) that the enums do not define under those names. The project probably does not build, and the new transformer tests cannot run. The helper should use the enum names the types library actually has. Repeat sections must still be handled, result mappings still created, and task subject, deadline and user still mapped.

The helper walks the form controls. When a control is a repetition with children, it matches each child's InputFieldName against the FormControlName of the transformer items. It checks for FormControlType.RepetitionHorizontal. The mapping setup switches on MappingTypes.Standard, and the default branch also writes Standard. The task block adds three TaskProperty entries named TaskPropertiesEnum.Subject, Deadline and LoginName. Going by the sibling helper and the new tests, the types library probably names these members FormControlType.Repeat, MappingTypes.Result and Task, and TaskPropertiesEnum.Name, DeadLine and User. So the cause is plain name drift, not a logic error, and the fix is to rename the references without touching behaviour.

I could add aliases or extension shims in the types library so the old names keep compiling. That would leave two spellings for one concept, and the sibling helper is already moving to the library's names, so I follow it. The mapping mirrors that helper's enum names. The result case sets Result, clears IsTaskMapping and gives an empty TaskMapping. The default case also falls back to Result. The task properties keep their Field strings; only the enum member changes. One thing needs care: the comment above the repeat check still says "horizontal repetitions". With Repeat there may be no separate horizontal variant, so that wording should be checked and probably loosened. Any other file still using the old names also has to be found and updated, which the build will catch.

Tests should pin down three things. First, a repeat section's children (like "Menge" and "Einheit" in the Bau-Auftrag sample) are matched through the repeat branch. Second, building a result mapping yields MappingType Result with IsTaskMapping false, and any unrecognised mapping type yields MappingType Result. Third, a task mapping carries properties for Name, DeadLine and User, tied to the TaskSubject, TaskDeadline and TaskUser fields.